The guild research window's page layout gets out of sync when it is refreshed. Some surplus pages survive when the number of research entries drops. Extra pages get added on top of existing ones when it rises. The window should always end up with exactly ceil(Count/3) pages, and at least one.

The desired page count is ((researchDir.Count - 1) / 3) + 1. The cleanup loop walks i upward from desirePageCount while comparing against contentRT.childCount. DestroyImmediate shrinks childCount and shifts indices straight away, so every other surplus page is skipped. The creation loop always starts at 1, as if only the first page existed. After a refresh that still has several pages, it stacks new copies of GuildPlayResearchWindowItemPagePrefab onto the pages that are already there. I'll make the destroy loop run from the last child down to desirePageCount, so removals never disturb indices still to be visited. Caching childCount in an increasing loop would also work, but going backwards is simpler. Creation should start from the current childCount, after trimming, so it only adds what is missing.

Tests should refresh from many pages to few, from few to many, and with zero items. Zero items should still leave exactly one page. The code after creation, which fills pages by index, probably needs a look to confirm it copes with pages that are reused rather than new.